The comments in TapTableauJungle.changePanel are misleading. One says the tap lifetime is not rounded, which does not match how it is computed. The array-length note is also confusing. Anyone tuning these values needs comments that describe what actually happens. Behaviour should stay as it is.

The loop in changePanel runs over timerChangePannelBase.Length and indexes timerChangePannel and PositionTaps with the same i. So PositionTaps and timerChangePannel must be at least as long as timerChangePannelBase, or indexing goes out of range. I want the note to state this constraint in terms of PositionTaps, since that is probably the list a designer fills with spawn points. The loop is still bounded by timerChangePannelBase, so the note only holds if timerChangePannelBase and PositionTaps have the same length. I should check how the arrays are allocated and make sure the comment does not claim more than that.

The lifetime comment is the bigger problem. It says the bounds are floats and the lifetime is not rounded. If minDestroy and maxDestroy are ints, which I need to confirm in their declarations, then Random.Range returns an int. Dividing that by 100 is integer division, so timerDestruction comes out as a whole number. With bounds in the hundreds that is 2 or 3. The same truncation applies to the minChangePannel/maxChangePannel term. I am only fixing the comments, not the arithmetic, so no test is needed. A check that logs timerDestruction would confirm the whole-number values.